In the monster's hearing check, the local variable named `heard` holds the sound's loudness after the wall halving, but the name reads like a yes/no "was it heard" flag. Rename it so it clearly carries a loudness value. This keeps the threshold comparison readable and behaviour stays unchanged.

Right now the hearing loop copies `loudness` into `heard` and computes `reach` as `S("enrage_per_loudness", 18f) * loudness`. If a linecast on `SightMask` between the monster and the sound position hits, both values are halved. It then skips the sound when `heard` is below `S("min_loudness", 0.25f)`. The comment already says loudness both passes the audibility threshold and scales the range, yet `heard` sounds like the boolean outcome of that threshold. A reader comparing `heard <` a minimum can easily misread it. Naming it `loud` ties it to `loudness` and to the `min_loudness` setting it is compared against.

This is a pure rename. The halving, the strict `<` comparison and `reach` stay exactly as they are, so there are no new edge cases. I need to rename the declaration, the `/= 2` and the threshold check together, and I should probably check for any later use of `heard` in the same loop body. This fits the other clarity renames going on, such as `poseFlag` in `ApplyNet` and `joints` in `BodyPose.Place`. A test only needs to confirm that hearing results are identical before and after.